When a player dies without a recorded attacker, the death goes wrong. The death camera tries to move toward an attacker who doesn't exist, and the normal flow after death breaks. Such a death should still finish normally: the player is removed everywhere, the death camera stays still, the kill feed reads "No One >>> Bob", and once the camera is gone the Join Game window comes back.

In CharHealthAndDamageController, the death path creates the death camera and then calls GameObject.Find(myAttacker).transform.position to start its movement. If nobody hit the player, or the attacker's object is gone, Find returns null. Reading its transform then throws before spawnScript.playingDeathAnimation is set, so the rest of the death sequence probably never runs. I'll look up the attacker once and call InitializeMovement only when the object exists. Without it the camera stays where it was spawned, which suits an attacker-less death. I prefer this to inventing a fallback target or skipping the death camera, because both would change what players see in ordinary kills. The flag still needs to be set in either case.

The test should set Bob's myMaxHealth to 0 without anyone attacking. It then checks four things: Bob vanishes on every game, Bob's client has a DeathCamera(Clone), every game shows "No One >>> Bob", and after the camera is destroyed Bob's client shows "Join Game" again.